The XML doc comments and inline comments in the verification evidence factory cite numbered rules such as "rule 2.4", "rule 2.7", "rule 2.7.1" and "§2.9". Those numbers point into a rules document that readers of this code cannot reliably find, and the numbering drifts as that document changes. This leaves dangling references that read like authoritative citations. I want these comments to stand on their own: keep the explanation of each invariant, but drop the rule-number citations so the comments stay accurate whatever happens to the external numbering.

In VerificationEvidenceFactory, several comments explain an invariant and then tag it with a numbered citation. The class summary cites rule 2.4 for evidence coming from native execution or a second read, and rule 2.5 for each packet carrying its own pre-state. TryReadMutationReceipt and the probe-to-evidence conversion both cite rule 2.7, on malformed output never becoming an implicit success. The two-instrument confirmation summary opens with "Rule 2.6:". The feature-view check cites rule 2.7.1. The feature-health evidence summary cites §2.9, and the capped-walk branch cites rule 2.7 again. In every case the prose already states the invariant, so the number adds nothing a reader of the code can check. Once the rules document is renumbered, the numbers actively mislead.

My fix is to remove the parenthetical citations and leave the sentences otherwise as they are. The one exception is the two-instrument summary: it starts with "Rule 2.6:", so I turn that into a plain sentence beginning "A mutation that *creates* something…". In the class summary I keep "(enforced inside the receipt evaluator)" as a trailing parenthetical, so the pointer to where the pre-state rule is enforced survives. I thought about replacing the numbers with section titles or a link to the rules document. That would only swap one external dependency for another, and the comments already say what matters. Rewriting the comments more broadly would widen the change for no gain, so I leave the wording alone.

This touches comments only. There is no code behaviour to pin down and no test to write, beyond confirming that the project still builds and that the XML doc comments remain well-formed, since I am editing inside summary blocks. All of the citations named in the task are in this file, so this file's edits cover them. Once this is in, I'd still search the whole codebase for patterns like "rule 2." and "§2." to catch any stragglers, so the convention ends up consistent everywhere rather than half-applied.

I have to watch the edge cases in the wording. The emphasis markers such as *creates*, *different* and *mutation provenance* must stay intact. Removing a citation must not leave a dangling comma or doubled punctuation. This matters most for the "…still yields an unsuccessful packet" sentence that follows the rule 2.7 probe comment, and for the multi-line class summary, where the sentence has to re-flow cleanly across the line break.